Our UI tests "click" buttons by calling the Button's onClick directly. That fires the handler even when a real player could not press the button: it may be hidden, inactive, non-interactable or covered. Tests can then pass on states players never reach. Clicks (and typed input) in tests should behave the way a player's would, and should fail loudly when the control cannot actually be used.

Every click here reaches a Button and calls its onClick.Invoke(). That includes the generic Click<T> and the two cycle-event pop buttons. The invoke skips all the checks a real pointer goes through. One other test file already asserts interactable and activeInHierarchy by hand before invoking, which shows the gap is known. It only covers the part of the suite that remembered to check. I would rather have one shared entry point on EngineLoop that takes the GameObject and sends the input the way the engine would. It should throw when the target cannot receive it. Typing into TMP_InputField needs the same treatment, so the player's type command maps to EngineLoop.Type.

In this file the change is mechanical: pass Find<T>(path).gameObject and PopButton(...).gameObject to the shared click. Stricter clicks will surface tests that relied on clicking hidden controls. For example, levelling up a build-locked facility whose item is hidden should now throw InvalidOperationException, and that behaviour belongs in a test. A patient-tips test probably needs its level mission reset first, so the claim button stops hiding the patient part.